Across the user controls, the code that prefixes image URLs with the template directory is padded with throwaway locals. It copies ImageUrl into a string, calls ToString() on a value that is already a string, and only then writes it back. In the message control this affects the header image, the face image and the two title images in the list items. The cleanup should leave behaviour unchanged and make these spots shorter and easier to read.

Right now MessageImageBind reads MessageImage.ImageUrl into MessageAdress with a redundant ToString() and then assigns tem plus that local. The item-bound handler does the same for MessageTittle and Tittle. For face, it stores faceadress only so the switch can use it. ImageUrl is already a string, so every one of these locals can be inlined. The right-hand side is evaluated before the assignment, so tem + MessageImage.ImageUrl still reads the old value. The switch on face.ImageUrl is also fine: its value is read once at the top, and the case branches reassigning it do not change which case was picked. I keep tem as a local because several images share it. Calling GetTem once per image would be noisier and might cost something.

The other controls (SoldOut, NewProduct, Search, Brand, ShoppingCart, CartOne and others) get the same inlining so the codebase stays uniform. The only thing a test needs to check is that the rendered image URLs and the face mapping are unchanged.